In the insufficient-funds notice in Bank, the two formatted strings are called `message` and `message2`. From those names a reader can't tell which is the plain "not enough cash" text and which suggests getting a loan. Rename them so the choice is obvious, with no change to what players see.

Today the insufficient-funds branch formats two localized strings from `notEnoughCashKey` and `notEnoughCashKeyGetALoanKey`, both using `amountNeeded`. It then passes one to `InformationPanel.Instance.Notice`, picking `message2` when `Player.Instance.bank.IsCreditAvailable` is true and `message` otherwise. The behaviour is fine. The problem is that the names hide which string goes with which key, so a reader has to trace back to the format calls to check the ternary is the right way round. I'll rename them to `notEnoughCashMessage` and `getALoanMessage`, matching the keys they come from. That way the ternary reads correctly at a glance.

I'm not restructuring the branch, for example by formatting only the string that gets used. That would be a separate change, and this one should stay a pure rename with the same keys, arguments and selection. The variables are local, so nothing else needs updating. This fits the wider naming cleanup going on in other classes. No new test is needed beyond an existing check, if there is one, that the loan text appears when credit is available.